The response event args for raw motors, stabilization and collision-detection configuration are currently defined in the Drive and Sensor command namespaces. They should move to the Sytavan command namespace, with the toy classes continuing to compile and referencing the same event args as before.

Today SetRawMotorsResponseEventArgs and SetStabilizationResponseEventArgs live under Commands.Drive, and ConfigureCollisionDetectionResponseEventArgs lives under Commands.Sensor. Each is a plain sealed EventArgs that carries an IResponseStatus. I am moving all three into Commands.Sytavan so they sit beside the Sytavan-specific commands. Once they leave their current namespaces, every consumer has to pick them up from the new location. The Drive and Sensor command files get a using for Commands.Sytavan.

The toy file is the awkward one. It already imports RawMotorModes and StatsControl through single-type aliases. I do not import all of Commands.Sytavan there, because that namespace probably brings in other names that clash with types the file already gets from Drive, Sensor and the other command namespaces. So I alias exactly the three moved types, matching what the other toy file does. The test is that the solution still builds and that the toy event handlers resolve to the relocated types.